The PlantaPress measurement page still refers to the old names for the visualization mode, the left/right device position and the SOCI streaming thresholds. The seat mat page already uses the shared names, so the two pages have drifted apart. The PlantaPress page should use the same shared mode type, the same left/right position type and the same application settings as the rest of the app. It must keep its current behaviour: the live-mode button gating, the per-side pressure unit text, and the warn/alarm colouring of the SOCI tooltip and indicator.

The PlantaPress Measurement page currently checks `CurrentVisualizationMode` against `ViewModeType.Live` before it lets the disturbed flag drive the record and scan-rate buttons. It indexes the per-device arrays with `DevicePositionId.Left` and `DevicePositionId.Right`, both when storing values per sensor position and in the `PressureUnitTextLeft`/`PressureUnitTextRight` properties. It reads the SOCI warn and alarm thresholds from `VisuPress.PlantaPressResources.AllResX.Settings.Default`. The seat mat code now uses `VisualizationMode` for the Live/Play/None state rather than for render styles such as Greyscale, and it reads its settings from `TorbeVan.Settings.Default`. PlantaPress should refer to the same types and settings instead of its own copies.

The fix is a straight rename at each use site. `ViewModeType.Live` becomes `VisualizationMode.Live`. The position casts become `(int)HorizontalPosition.Left` and `(int)HorizontalPosition.Right`, which needs a `using` for `FtdiCommunication.MatrixSensor.Pressure`. The six threshold reads become `TorbeVan.Settings.Default.SOCIThresholdStreamingWarn` and `...Alarm`. I could add a type alias or a local enum that maps the old names onto the new ones, but that keeps two names for one concept and hides the drift the task wants gone. A direct reference also makes a stale name fail at compile time.

The position ids are the riskiest part. The code compares `SensorPositionId` to the cast enum and then uses that value as an array index. The comment already warns that Left and Right must stay below `SensorConnectionCount`, or the write throws. The rename is only safe if `HorizontalPosition.Left` and `Right` have the same integer values as the old `DevicePositionId` members, and whoever fills `SensorPositionId` must use the same numbering. I still need to check the enum definition and the device-set code that sets the position id. If the values differ, the left and right unit texts would silently swap, or the code would index past the array.

The threshold comparisons keep their shape. A value at or below warn and strictly above alarm gets `WarnColor`. A value at or below alarm gets `AlarmColor`. Anything above warn keeps the normal colour. The behaviour only holds if `TorbeVan.Settings` defines both keys with the same defaults as the old resource settings, which I need to confirm. The live-mode gate still needs `StartingLiveMode`, `StartingPlayMode` and `StartingNoneMode` all false, so only the enum name changes there.

Other code has to move as well. This page is a partial class, and its other parts probably still use the old names, so I should search the whole class, including the new partial files, for `ViewModeType`, `DevicePositionId` and the old settings path. Once nothing refers to them, the old definitions can probably go. XAML bindings to `PressureUnitTextLeft` and `PressureUnitTextRight` are unaffected because the property names stay. If any code still assigns render styles to `CurrentVisualizationMode`, as the seat mat code used to, it would now set the live/play state by mistake, so I will look for such assignments here too.

A test should check four things. In Live mode with no switch in progress, the disturbed flag updates the buttons, and in any other mode the buttons stay as they are. A sensor reporting the left or right position id writes into the matching `PressureUnitTextDevice` slot and raises the right property-changed name. SOCI values at exactly the warn threshold, just above the alarm threshold, exactly at alarm and above warn give `WarnColor`, `WarnColor`, `AlarmColor` and the normal colour respectively, both per client and for `SOCI_Color`.